When the user switches subject while the weak-knowledge request is still loading, the late reply can be shown or stored for the wrong subject. A repeated reply for the same subject can also break things. Reopening a subject that is already cached also fails to signal that data is present. Stale or duplicate replies should be ignored, and the has-data signal should fire on cached views as well.

Today `GetData` in `LearnRecord_Knowledge` starts `WebTools.GetWeakKnowledge` whenever `knowledgeDataDic` lacks `subjectID`. The callback reads `subjectID` only when it runs, so it sees whatever subject is current then. A reply that arrives after a switch is probably stored under the newer id and drawn for it. Two requests in flight for one subject can both reach the store, and `Dictionary.Add` would then throw. I will capture the id in a local `requested` before the request starts. In the callback, I return early if it no longer matches `subjectID` or if the dictionary already holds it.

I could instead key the stale reply by `requested` and keep it. But the callback also renders, so I would have to split storing from `SetData`. Dropping the reply is simpler. A later visit just requests it again, the same way empty results are already re-requested. The cached branch also needs `hasDataEvent` raised so the has-data signal matches the fresh path. `LearnRecord_TopicCount` gets the same treatment, and `LearnRecord_Progress` gets the same early return. Tests should cover three things: a subject switch while a request is in flight, two overlapping requests for one subject, and the event firing on a cache hit.